Importing an exported business process as a copy should keep each form field linked to its variable, and each variable should get a member of the copy's own starting entity. Otherwise the copied forms lose their data bindings and the fields get no member paths.

When the import builds the fields, it looks up each field's dataset in ListDatasets by `f.attributeID`. Types that have several dataset items use the key `attributeID_datasetName`, and all other types use the bare id. The Field contract now reads a file's attribute id into `AttributeId`, with the data member name "attributeId". The import renames the older attributeID to that name, and the member's order puts it right after attributeID so the members that follow are still read. So the id probably no longer arrives in `attributeID`, and the lookup has to key on `AttributeId`. I keep both key shapes unchanged so they still match however ListDatasets is filled.

`AttributeId` is an `int?`. For a field without a variable, `ToString()` gives an empty string. That should match no key, so the field gets no dataset, as before.

A test should export a process whose form fields have variables, then import it with keepguids=false. It should check that the copy's fields carry their datasets with the original attribute names, that the datasets' members have the variable names, and that each field's MemberPath equals its dataset's member_id.